Two scoring bugs need fixing. Sorting result lines by points is broken because the comparison compares a name against points. A dictation answer is also sent to the realtime database as "O" only when every step is right, even when the rate the player sees is 80% or more. The pass/fail that is sent should match the displayed rate.

In resultline.CompareTo, Name is compared with the other line's Getpt. That passes a boxed double where a string is expected, so the comparison does not order by points and probably throws. Result lines should be ordered by points, so both sides should be Getpt, which is a double. The rest of the method stays as it is: any argument that is not a resultline, including null, still throws. In QDictation, the check that decides between sending "O" and "X" uses Int16 integer division of qdtr["O"] by qdtr["stepcnt"]. The quotient is 0 unless O is at least stepcnt, so any rate below 100% counts as "X".

I want the decision to use the same rate that showq displays. That rate is 1 minus X over stepcnt, computed in double. Simply casting the existing O-based ratio would still not match what the player sees. qsentense has the same integer-division check and needs the same fix so the two question types agree. With a zero stepcnt, the division probably yields infinity or NaN, so the check fails and "X" is sent. That edge is worth a look. Tests should pin down three things. Four chunks with one wrong pick gives 75% and sends "X". Five chunks with one wrong gives exactly 80% and sends "O". Sorting a list of result lines orders them by points.